When the player starts with a data folder that doesn't exist yet, saves and other persistent files have nowhere to go. Unity's persistent data path always exists, so the loaded scene should make sure the given folder exists too, creating it when missing.

GameScene.Load resets the engine and then assigns the dataFolder string straight to Application.persistentDataPath. Real Unity guarantees that this path exists. Code that writes saves or high scores probably just combines a file name with it and writes, without checking first. So a fresh or mistyped folder passed to the player probably makes those writes fail. I'd rather fix this once where the path is set than add existence checks at every write site.

Directory.CreateDirectory does nothing if the folder already exists and creates any missing parents, so one call covers every case. It also returns a DirectoryInfo, and using its FullName turns a relative argument into an absolute path. That is closer to what Unity hands out, and the path no longer shifts if the working directory changes later. A test should load with a nested folder that doesn't exist and check two things: the folder now exists, and persistentDataPath is the absolute form of that folder. Loading again with an existing folder should still work.